The jackpot bookkeeping in this class is harder to read than it needs to be. The remaining-count calculation wraps a plain array length in null-conditional and null-coalescing operators, which suggests the array might be missing when it never is. The loading and merging code that rebuilds the per-level jackpot counts uses unhelpful names such as dict and dict2, plus a throwaway local on every pass. I want this code to state its intent plainly, with no change in behaviour: the same counts loaded, the same copy chosen when merging, and the same remaining values returned.

The remaining-jackpot method concatenates _fixedAppointments and _scheduledAppts, keeps the entries at playerLevel and calls ToArray. It then returns appts?.Length minus the redeemed count, falling back to 0 through ??. ToArray always returns an array, so appts can never be null, and the ?. and ?? do nothing except make a reader wonder when the result could be null. I will subtract the redeemed count from appts.Length directly. The result is the same, including the documented case where it goes negative once redemptions outnumber appointments.

In deserialization, the "jackpot-counts" entry is cast to a string-keyed dictionary, or replaced by an empty one. Each key and value is then converted to an int into a fresh _jackpotCounts. The problem is naming: dict2 says nothing about its contents, and the value goes through a one-use local before being stored. I will call it counts and convert the key and value in a single assignment. The conversions stay the same, Convert.ToInt32 on both key and value, because JSON gives the keys back as strings.

The merge path has the same shape. The remote counts are taken first. If base data exists and its counts hold more distinct levels, that whole copy wins, and the per-level values are not compared. I will rename the two dictionaries to counts and baseCounts so the strict greater-than comparison reads as what it is. I am deliberately not touching the selection rule, the cast results or any other logic. This is a readability pass, and changing what gets merged belongs to a separate, reviewed decision.

Nothing outside this class depends on these local names. The same kind of renaming is going into other files, so this fits that effort. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: that a round trip through serialization keeps every level's count, that a merge picks the base copy only when it has strictly more levels, and that the remaining count is appointments minus redemptions at a level, negative values included.